The XML file inside the exported FIU support zip always has the same fixed resource name, whatever name the user chose for the export. Users want the entry inside the archive to match the name they picked, with an .xml extension, so support files stay easy to tell apart.

Right now the code serializes FiuSystemList into a memory stream, rewinds it, and writes it into a zip entry named by Resources.TEXT_SUPPORTINFO_FILENAME. The user already passes outputSupportXMLFilePath, but that path only probably decides where the archive goes. It has no effect on the name of the XML inside the zip. So every export holds an identically named entry, and once several are extracted they are hard to keep apart.

I want the entry name to come from the chosen path. I take Path.GetFileName so that no directory parts end up in the entry name. Then I use Path.ChangeExtension to force ".xml", so a path ending in .zip still gives an XML entry. A path with no extension still gets .xml. I still need to check whether Resources.TEXT_SUPPORTINFO_FILENAME is used anywhere else before deciding whether to keep it. A test should export to a path like "dir/Report.zip" and check that the archive has exactly one entry named "Report.xml" and that it holds the serialized list.